Several tutorial components, including the character popups, the video tutorial and the tutorial stars, keep a separate "is shown" boolean next to the game object they actually toggle. The flag exists only so tests can read it, and it can drift from what the player really sees. CharacterController also records the tab it was opened with and never uses it. These redundant fields should go, and the tests should check real object visibility instead.

Right now CharacterController, Character, VideoTutorial and TutorialStar each set an isShown field when shown, and CharacterController clears it in HideCharacter. Each also activates its object: character or video when that reference is not null, and the star's own gameObject. Nothing in gameplay seems to read isShown. The tests do, so when the object reference is left unset a test can pass on the flag alone while nothing appears on screen. CharacterController.tab is assigned and probably never read. I am dropping these fields and keeping messageId, which the tests still check. I am not keeping the flag in sync more carefully, because the object's active state is already the truth.

The null guards remain, so a component with no object assigned still does nothing and does not throw. The tests have to give each component a real, inactive object first: a "Window" object for the character controller, a "Video" object for the video tutorial, a "Beggar" object in the room 39 test, and star game objects that start inactive. Then they assert activeSelf, which is false after the store button click hides the character and true after BuyTip shows the video or the character. Starting inactive matters, or the assertions would pass trivially. Other references to isShown or tab elsewhere in the project still need checking so nothing breaks at compile time.